Several small bugs in the rich text control give wrong results. MoveCaretToPos selects everything from the start up to the position instead of just placing the caret. The link double-click event reports a character range that may be stale. Text retrieval cuts off the last character because the buffer has no room for the terminator. After streaming, any error the native side reports is lost. Callers need all four to behave correctly.

MoveCaretToPos calls SetSelection(0, pos). That makes a selection from the document start to pos, but a caret move should be an empty selection at pos, so both ends need to be pos. In the double-click link handler, the CharacterRange is built from clickedLinkcp. That is a field captured on an earlier click, so it may not match the link actually double-clicked. The enlink notification being handled carries its own charrange, and the range should come from that, just as dbclickLinkText does for the text.

For text retrieval, len is TextLength * 2 or SelectionLength * 2, which is the byte count of the UTF-16 text with no space for the null terminator. The native call writes the terminator inside the buffer, so the last character gets dropped. Adding one character before doubling fixes this in both the GT_DEFAULT and GT_SELECTION branches.

The stream path marshals es64 or es into p1, sends message 1097, and then frees p1. The existing comment notes that the error is read from the local copy, which the native side never updates, so dwError is always the original value. I'll call Marshal.PtrToStructure(p1, ...) before FreeCoTaskMem in both the 64-bit and 32-bit branches so the written-back struct is read while the memory is still valid. PtrToStructure into an existing object needs a class type, so I should check that es and es64 are classes. Tests should cover: the caret position with SelectionLength zero after MoveCaretToPos, full-length GetText output including the last character, the double-click range matching the clicked link, and a callback error showing up in dwError.